Message windows don't move on when the player taps the screen under the window or presses the pad's decide button, so text-driven scenes stall until something else happens. Tapping anywhere under an open message, or the pad's decide press, should advance the text as before. This matters because nearly every story scene waits on this input.

Inside the effect gate (efe_draw_flg clear or bit 0x80 set, and effect_req_cnt within tefe_lock_cnt or gamPha 8), a message advances when msg_null_flg is 0, mov_next_flg is false and either joyCntPad or joyCnt has SYS_KEY_BUTTON_ON set. Probably the input layer no longer reports that bit for a tap or a pad press here. Key 10, the whole-screen area beneath the message window, raises the select bit, and a pad press shows up as a one-frame pulse of that same bit in joyCntPad. The test therefore never passes, and only the movement branch or the msg_null_flg == 1 auto-advance can move text on. I'll test _KEY_DIR_SELECT against both joyCntPad and joyCnt. I'm not adding a second key, because both input paths already carry that one bit.

The movement branch, the auto-advance branch and the joyCntPad == 0 reset of joyCntPadCnt to 10 keep their present form. Other checks of SYS_KEY_BUTTON_ON elsewhere still need a look to see if they have the same problem. A test should open a message, tap key 10 and check that it advances. It should also send a pad pulse and check the same. A third case should confirm that nothing advances while mov_next_flg is set and characters are still moving.